The model renderer fills the render context's temporary assignments (plates, stiffeners, stiffener supports, node supports, node springs) and the wall grid-line segments through collection helpers whose names are being changed to say more clearly what each one does. The renderer still calls them by their old names, so it no longer lines up with the helpers it depends on. The renderer should use the renamed helpers and keep exactly the same rendering result: the same temporary assignments and the same grid segments on every update.

In this update step of ModelRenderer, the code rebuilds the definitions cache and unit settings, then clears the temporary assignments. It then copies five maps from ProjectContext.TemporaryAssignments into _renderContext, each through AddAll with a key selector and a value selector. Plate assignments take their key from x.Key.Assignments.PlateId. Stiffener assignments take it from x.Key. Stiffener supports use x.Key.LinearObjectAssignments.Id, and both node maps use x.Key.Id. The value is always x.Value. Later, after Grid.AccommodateSuppressedGridLines, it copies _editorContext.GridSegments into WallRenderData.GridLinesSegments with AddAllFrom. The helpers are getting new names: AddFromItems for the projecting key/value fill and Merge for adding one collection into another. That split probably makes the two different operations easier to tell apart. So I will switch all six call sites in this file to the new names and leave the selectors and arguments as they are.

I could keep the old names as thin forwarding aliases. That would leave two names for one operation, and the point of the rename is to remove the ambiguity, so I won't. Other callers of the old helpers probably exist elsewhere in the project and need the same update. I still need to check for them.

The risk is any change in meaning. I need to check that AddFromItems handles a repeated key the same way AddAll did. Several shapes can map to the same PlateId, so whether it overwrites or throws matters. I also need to check that Merge does not start dropping duplicates or replacing segments where AddAllFrom appended them. It is also worth checking whether GridLinesSegments is cleared somewhere before this call. A test should pin down that, after an update, the render context holds the same temporary assignments and grid segments as before, including a case where two shapes share a plate.